The temporary-texture round trip that blits a render texture through a material back onto itself is written out twice, once for brush strokes in SetPixel and once for the fallback path that clears the draw texture with InitColorMat. A fix to one copy can miss the other, so there should be a single place for it, with behaviour unchanged.

Right now SetPixel sets _UV on _brush.brushMatarial. It then gets a temporary RenderTexture sized to _texture, using drawTextureFormat. It blits _texture into the temporary through the material, blits the temporary back, and releases it. The clear path's else branch does the same sequence on drawTexture with InitColorMat, and its comment just points back to SetPixel. The temporary is there because a blit whose source and destination are the same texture is undefined, so both callers need it. Keeping two copies invites drift, for example a format or release fix landing in only one.

I'll pull the sequence into a private helper that takes the target RenderTexture and the Material. SetPixel and the clear branch will both call it, and the undefined-blit explanation will move onto the helper. The helper keeps reading drawTextureFormat, so the temporary format stays what it is now. Nothing else changes. A test should confirm that a stroke still blends onto existing paint, that the clear still fills drawTexture with InitColorMat's colour, and that no temporaries are left unreleased.